The result-category entity, like several other catalogue entities, still carries a Ma_Quadero code and reads a ma_quadero column when it builds its change log. The external code now belongs to Medisoft, and the underlying column is ma_medisoft. The entity should expose and compare the Medisoft code so that edits load, save and audit correctly. A stale `using OTHER;` import should also go.

Right now the class holding MaKQ, TenKQ and TinhTrang keeps an external code in _Ma_Quadero behind a Ma_Quadero property. The change-description routine builds Noidung by calling Ctrl.Other.GetDiff against _drChinh["ma_quadero"]. With the column now named ma_medisoft, indexing the DataRow by the old name would probably throw or report a wrong diff. So I rename the field and property to _Ma_Medisoft and Ma_Medisoft, and read _drChinh["ma_medisoft"]. A compatibility alias for the old property is not worth keeping, because the other entities (the province/district one and the insurance-object one) get the same rename, and a single name is cleaner.

I keep the "Mã quadero" label in the GetDiff call as it is, as the sibling entities do, so audit text stays unchanged. The `using OTHER;` directive can go because this file calls Ctrl.Other fully qualified. I still need to check that nothing else in the file needs that namespace. Callers that set Ma_Quadero, the stored procedures and parameter names, and any binding that uses the old property name all have to move together. A test should load a row that has ma_medisoft, change the code, and check that the diff line shows both the old and new values.